The ELD service stops getting its hours-of-service ("HS") messages. It registers its handler with the SMDP dispatcher under the bare "HS" type. The pre-parser now routes an HS message under its type plus its kind, for example "HS.4", so nothing reaches the handler. Location responses, event records, configuration, log transfers and the other HS kinds must reach the ELD service again.

Right now the service's setup calls SmdpDispatcher.This.Add(ELDSmdpMessage.MessageType, OnHosMessage), and shutdown unhooks SmdpDispatcher.This[ELDSmdpMessage.MessageType].Handler. The pre-parser dispatches an HS message by type and kind, in the form "HS.4", so the single "HS" key never matches. OnHosMessage still branches on the kind itself, so the handler can stay as it is. Only the registration has to change.

I'll register OnHosMessage once for each kind the handler cares about. That covers LocationResponse, EventRecord, Configuration, TransferLogs, PinReset, VehicleInformation, LogRequestComplete and UnassignedActivity, plus every HOSResponseCode value as an integer string. Each key is prefixed with MessageType and a dot. A response code could have the same string as one of the named kinds, so I'll take Distinct; otherwise the handler would be added twice and fire twice. Building the keys in one helper means setup and shutdown walk the same list, and every handler added is also removed. Indexing the dispatcher at shutdown assumes each key is already registered, and the helper makes sure it is. A test should send an HS message of a given kind through the parser and check that OnHosMessage handles it. It should also check that after shutdown no handler for those keys remains.